Three navigation behaviours are wrong. A destination given to a monster mover while it is stopped is ignored when the mover starts again. A role that follows a target's yaw turns the long way, about 340 degrees, when the heading crosses 0/360 instead of the short 20. In a squad moving on a heading, removing a role that sits before the leader stops the leader and the squad from walking on. Each case should behave as expected, and tests should cover all three.

In MonsterMoveComp2, SetDest stores _dest. DoMove only re-paths in Target mode, because a fixed destination is meant to be set once in SetDest. When SetDest is called while the mover is stopped, the destination never reaches the agent, and nothing hands it over when the mover is turned back on. Re-pathing Dest mode on every update would be wasteful. I would rather hand _dest to the agent when isRun becomes true, and also when the agent is created while already running, if moveType is Dest. The follow component computes the yaw gap as target yaw minus own yaw. From 350 toward 10 that gap is -340, so the role eases backwards the long way. Mathf.DeltaAngle gives the signed short gap, and the easing rate stays the same. The squad case probably comes from the leader, the role on -z and the last one, being tracked by a position that goes stale when an earlier role is removed. That code still needs a look.

The tests should pin down each case. For the mover: stop it, SetDest to (0,0,-7), start it, and after 60 frames it should be near that point. For the follower: set the carrier to 350 and the target to 10, and after 10 frames its yaw should stay above 350 or below 10. For the squad: call OnMove(0,-1), remove roles2[0], and after 50 frames roles2[3].z should be below 1 and centre2.z below 3.